The fulfillment example and its tests still point at a product-specific endpoint (an "index.php/api/v1/willmaker/" path) and register against the "willmaker" product. The sample should use a neutral, generic endpoint path and product name, so it reads as a general example and not as a copy of one product's setup.

Right now FulfillmentExample exits with code 1 and prints a hint when FULFILLMENT_URL is unset. That hint gives a URL ending in /index.php/api/v1/willmaker/. When the variable is set, the example sends an app_start event and then calls SendRegistration with product "willmaker". The names come straight from one particular product's deployment, which is confusing in an example that other people will copy. I want the hint to suggest a plain /api/ path and the registration to use product "sample". The flow itself stays as it is: same event, same fields, same status and message output.

The test helper sets FULFILLMENT_URL the same way and builds RegisterRequest objects. It has to move to /api/ and "sample" together with the example, so the two stay consistent. The stub's reply message includes the product name, so the expected "registered Ann <ann@example.com> for ..." string becomes "for sample". The tests should keep checking that the product travels through the request and comes back in the message. It's probably worth searching for any other "willmaker" references too.